Since the length values moved to UnitsNet, which holds no NaN, the default buckling-length line can no longer start with its top and bottom levels unset. The first line needs a valid default that UnitsNet can hold while still reading as an empty, unset extent.

Today BucklingLengthLineDataProvider builds line 1 with a buckling length of 0 and ZTop and ZBottom set to double.NaN. The class comment says this keeps the extent unset. The levels are probably converted to UnitsNet lengths somewhere, and UnitsNet holds no NaN, so this default no longer works. The view models that used a NaN Length as the fallback for bad input are moving away from NaN as well. They now keep the previous value instead.

The simplest valid default is both levels at 0. That gives a zero-height extent, which still means "nothing there" and matches the zero buckling length. I'll update the doc comment so it says this. Other callers probably test ZTop or ZBottom with IsNaN to spot an unset line, and those checks need a look, because a 0/0 line would now pass them. It is also worth checking whether the view model's rule that rejects ZBottom when _zTop <= x fires on this default. A test should pin line 1 to Number 1 with all three values at 0.